The scenes we build for the world and UI tests leave out several pieces of game feedback, so nothing checks them. Barriers make no looping hum, the water-death splash makes no sound, a lane swipe has no sound of its own, and the in-game screen has no marker that follows the hero. Please add these to the built scenes. The marker matters most because it is visible: it should stay over the hero on screen while the hero moves between lanes, and a run test should confirm that it does.

The scene builder puts together the block schemes, the hero and the HUD from small helpers. In SchemePrefab the barrier comes from ObstaclePrefab("Barrier", 0, 1), has no audio and is spawned in the left and right lanes. In the hero setup the WaterDeathSplash effect is a bare particle object that starts inactive. Hud() builds the HUD screen, the swipe area, the start screen and the line controls. It gives lines.swipeSound a clip, but no component plays that clip on a swipe. Because none of the sound or placement components exist in the scene, tests cannot reach them.

For the barrier I add an AudioSource to the prefab, give it a named clip and set it to loop, because a hum should keep sounding while the obstacle is alive. Then I add ObstacleSundController after the source. That controller probably looks up the AudioSource when it starts, so the source has to be there first. Setting loop through barrierPrefab.audio assumes that property returns the source I just added. I still need to check how SchemeObject exposes it. I put this on the prefab and not on each spawner, so the left and right barrier spawners share it. The comment on SchemePrefab should then call them humming barriers.

For the splash I add EnableSound to the effect object and give it a clip from SoundClip under heroRoot. This goes before effect.SetActive(false), so the sound plays at the moment WaterDeathSplash turns the effect on, not while the scene is being built. For the swipe I add LineSwipeSound on the same object and point it at lines.swipeSound. Reusing that clip means the line controller and the new component refer to one swipe clip, so there are not two copies that could drift apart.

The marker is a plain UIView element named "HeroMarker" at the origin of the HUD. SceneObjectToUIPlacer on it gets its own view, heroView as the target and mainCamera as the camera. I place it on the HUD and not on its own screen, so it shows and hides with the HUD's states. One thing to check: heroView and mainCamera must already be set when Hud() runs. If the hero were built later, the placer would hold a null target. I need to look at the build order before relying on it. The Hud() comment should mention the marker.

Other screens get similar touches elsewhere: a grow animation on the stats screen, a sound when the question dialog shows, and sparkles when the high scores screen shows. They follow the same pattern and do not touch this code.

The test that matters is the marker. It starts a run, waits, swipes left so the hero really changes lanes, waits again, and then finds the "HeroMarker" view. It asserts that the marker is on screen and that its viewport x and y under the UI camera match the hero's viewport x and y under the main camera to two decimal places. Doing this after a lane change is what shows the placer follows the hero and did not just start out in the right place. The sounds are harder to assert on. For now it is enough that building the scene with them does not break the existing world tests.